In UISceneInfoItem, the static field `per` that drives the automatic camera swing holds the seconds elapsed since the tween started, not a percentage. The misleading name makes the easing code and the end-of-tween check easy to misread. Give it a name that says what it holds, with no change in behaviour.

While `autoMove` is set, `SpecialMoveCamera` stores `Time.time - fStartTime` in `per`. It passes that value as the time argument to `Tween.Back.EaseInOut` along with `begin`, `change` and `duration`. It ends the move once the value is greater than `duration`. So the field is elapsed time in seconds, not a normalised progress fraction. A reader who takes "per" for percent could wrongly compare it with 1 or scale it before the easing call. `Free` also resets it to 0. I'm renaming it to `elapsed` so the name matches what it holds.

The field is private static. Its uses here are the declaration, the reset in `Free`, the assignment, the easing argument and the `> duration` comparison, so all of those need the new name. Other references to a member named `per` elsewhere in the class still need a search. I'm not changing any logic. The strict `>` and the 1.70158f overshoot stay as they are. The camera should swing and stop exactly as before, which a quick play-through can confirm.